In the Transaq connector, the method that files a security into the grouped instrument list keeps the result of ClassCodeMCT(sec) in a local called `_tmp2`. That name says nothing. Readers have to go back to the assignment to learn that it holds the visible class code. The same value is then used to match groups, fill the new instrument entries and place new groups in sorted order. I want the variable renamed so its purpose is clear where it is used. Behaviour must stay exactly the same: this is a readability cleanup, with no functional change.

The method takes the security's symbol, then calls ClassCodeMCT(sec) and stores the result in `_tmp2`. If that result is null or empty, the method returns early. Otherwise it walks allInstrForTrwModelList and compares each item's ClassCodeVisible with the value. On a match it finds an insert position and inserts a new AvalibleInstrumentsModel into the item's SeccodeList. When there is no matching group, it builds tmpNew, uses CompareTo to find the first group whose ClassCodeVisible sorts at or after the value, and inserts a new AllInstrForTrwModel there. In every one of these places the value plays the role of a visible class code, and it is assigned straight into properties named ClassCodeVisible.

I'm renaming it to `classCodeVisible`, which matches the property names it flows into. I thought about renaming ClassCodeMCT as well, but that method is probably called elsewhere, and renaming it would spread the change past this method. A local rename stays contained. I also keep the string.IsNullOrEmpty guard, the equality checks and the CompareTo ordering exactly as they are, so grouping and sort order cannot shift. The new name differs from the property ClassCodeVisible only by the case of its first letter. That is legal C# and reads naturally inside object initializers. I'll check that no other local or field in scope is already named `classCodeVisible`.

Since the value is local to this method, every reference to it is inside this method, so nothing else has to change. I'll rename the declaration and all six uses together so the method still compiles. Existing tests should still pass unchanged. If the insertion logic has a test, it should assert that a security with an empty visible class code is skipped, that a matching group gets the new entry, and that a new group lands in sorted position. All three results should be the same before and after the rename.